When someone tries to log in with an empty context, the connection preparation fails and the service stays stuck in the Connecting state. The login window should show a failure message, the status should become login-failed, and the login button should work again so the user can retry.

In the client connection code, if TryInitializeConnection returns false, nothing else happens. The comment there admits the state stays Connecting, and no completion event will come to move it on. So an empty context leaves QMService reporting Connecting forever, and the login window probably keeps its button disabled while it waits. The fix is to set ConnectionStatus to LoginFailed in that false branch, the only place that knows no event is coming. I also need to update the comment. I'd rather not add a timeout in the form, because the failure is known right away at this point.

The test runs a LoginForm as host with a blank txtContext and demo credentials, and it captures the first message box. It should check three things: the text "Login failed. Login Failed - Invalid Url", that ConnectionStatus is LoginFailed, and that m_loginButton is enabled again. Whether the form builds that message from the status change still needs a look.